The Video Studio app's data-access and glossary code is hard to read. Calls are cluttered with full namespace paths. Extension methods on the error and success code registries are invoked as static helper calls. Members are prefixed with `this.` for no reason. The per-request organization cache uses a type check followed by a separate cast. The sibling files of the same partial class are getting the same tidy-up. I want this file to read the same way as those files. All behaviour must stay exactly as it is: filters, error codes, caching and responses.

This part of VideoStudioApp holds the low-level database helpers and the glossary endpoints. The query helper adds an organization filter for organization-scoped libraries and returns an empty list when the database reports NO_DATA_FOUND. The insert helper stamps the session organization on new rows and fails with SAVE_FAILED when no id comes back. ListGlossaries, GetGlossary, SaveGlossary and DeleteGlossary gate on RequireUser or RequireManager. They return results built from the VideoStudioApp success codes. All of it works. The problem is how it is written. Action paths are spelled as `Abstractions.Core.Actions.Get()`, and one error check goes through `Dorravel.Workspace.Abstractions.Providers.Database.DatabaseErrorCodesExtension.Database(...)`. Error and success codes are reached through `VideoStudioAppErrorCodeExtension.VideoStudioApp(...)` and its success-code counterpart. That hides the simple chain the other partial files already use, `ErrorCodes.Get().VideoStudioApp()`.

I want to write these as ordinary extension-method chains with short type names, and drop `this.` before member calls. A shared alias or a local helper for the code registries would only add another name to learn. The sibling files have settled on the plain `ErrorCodes.Get().VideoStudioApp()` and `Actions.Get().Provider().Database()` forms, so matching them keeps the partial class consistent.

The organization cache check in SessionOrganizationAsync tests `cached is Guid` and then casts `(Guid)cached`. I'll bind the value directly with a pattern variable. The meaning is the same: only a Guid counts as a hit. A stored null, meaning no organization was found, still falls through to a fresh lookup in CurrentOrganizationRecords.

A few things need checking before I trust that this is purely cosmetic. Dropping `this.` is only valid if SessionOrganizationAsync, RequireUser, RequireManager, IsProjectManager and RequireGlossary are members of the class. If any of them is an extension method on VideoStudioApp, the bare call won't compile. I need to look at each definition. Shortening `Abstractions.Core.Actions` to `Actions` could also bind to something else. A member named `Actions` or `ErrorCodes` on DorravelWorkspaceAppBase, or any other type in scope with that name, would change what the name resolves to. `_componentContext.Actions` is a property on the context, so it doesn't matter here, but I should confirm nothing on the class itself shadows the names.

The `Database()` extension on ErrorCodes lives in the Providers.Database namespace. CurrentOrganizationRecords is already used unqualified in this file, so that namespace is probably imported. Still, I should confirm the using directives cover the Core namespace, the Database provider extensions and the VideoStudioApp code extensions. If not, they need adding at the top of the file.

Beyond the sibling partial files, nothing else has to change, because no signatures or behaviour move. Tests should pin down the edge behaviour the rewrite touches:
- A NO_DATA_FOUND failure from GetRecords still yields an empty list rather than an error.
- An insert returning no id still fails with SAVE_FAILED.
- A blank or unparsable id still produces REQUIRED_FIELD_MISSING naming the field.
- SessionOrganizationAsync returns the cached Guid without a second lookup, and re-queries when the cached entry is null.

The glossary endpoints should return the same success codes and the same CanManage flag as before. If those pass unchanged, the refactor is sound.